The emulator cannot describe the HDMI 2.1 fixed rate link setting. There is no way to name the FRL rate that SCDC register 0x31 carries in bits 3:0, meaning the per-lane link rate and lane count. Users configuring or inspecting HDMI 2.1 sinks need these rates as named values, not bare numbers.

Alongside the other enums in the EDIDEmulator namespace, such as the one ending in SPECIAL_E and SPECIAL_F and VIDEO_FORMAT_STRUCTURE, there is nothing for FRL. HDMI 2.1 SCDC register 0x31 bits 3:0 encode the rate. I am adding a public enum, FRL_Rate, with explicit values: 0 disables FRL, 1 is 3G on 3 lanes, 2 is 6G on 3 lanes, 3 is 6G on 4 lanes, 4 is 8G, 5 is 10G and 6 is 12G, the last three all on 4 lanes. Pinning the numbers explicitly matters because the value is compared against register bits, so the order must not drift. Each name carries both the rate and the lane count because 6G exists on both 3 and 4 lanes.

Raw values 7 through 15 fit in four bits but have no name. Code that reads the register probably needs to range-check before casting. Callers elsewhere likely parse or emit this field, perhaps from an HDMI Forum VSDB, and still need a look. Tests should check the numeric values of each member. The new test helper builds CEA EDIDs with an HDMI 1.4 VSDB, which probably serves as the baseline for that parsing.